Saving or cancelling in the name-format editor does not reliably act on a format's detail rows. On the cable-number side the detail edits are only accepted in memory, not written out. On the system-name side, save and cancel are not clearly scoped to the selected format's own details. Saving should persist each format's detail rows before its master collection, and cancelling should revert them, so edits to format parts stick or roll back together with the master.

At present the cable-number branch calls AllEntities.ApplyChanges() on the selected master. That only accepts the pending edits in memory, so nothing reaches the database before CableNoFormatMasterCollection.Save() runs. The system-name branches save, and on cancel reject, through mySysName.AllEntities. That is a catch-all view whose exact scope is unclear to me, so the child rows may not be reliably covered. I will use the explicit foreign-key child collections instead: CableNoFormatDetailCollectionByFKCableFormatMaster.Save() for cables, and SysNameFormatDetailCollectionByFKSysNameFormatDetail.Save()/RejectChanges() for system names. This is the same detail collection that RecomputeAllSysNames already passes to EnsureRegex. The child-first, then-master order stays as it is.

The guards stay the same: a missing selected row or format still throws ArgumentException. The cable branch's cancel path still needs a look to see whether it has the same AllEntities pattern. A test should edit a detail row, save, reload, and find the value persisted. After a cancel, both the detail and master rows should show their stored values.